The game shop still uses the old item-status and currency names (Done, New, Got, NoMoney; Gold, Gems). The shop needs to use the renamed ones (Bought, Available, Obsolete, NotAvailable; Coins, Dimonds) that the profile and the new shop device cards now share. The shop must build, list every item as before, show the wallet balances, and pick the first device that can be bought.

GameShop sorts each item from ProfileWrapper.Inst.Items by its ItemStatus, but all branches do the same thing and add the item, so grouping the statuses is mostly for readability. It also fills the gold, keys and gems counters from Wallet and, in the coroutine, picks the first device in m_devices whose status means it can be bought. The other code now uses ItemStatus.Available, ItemStatus.NotAvailable and Currency.Coins, as in the new ShopItemDevice card and the analytics class, so the old members no longer fit. I map the old names to the new ones by meaning: Done becomes Bought, New becomes Available, and Got and NoMoney become Obsolete and NotAvailable. Gold becomes Coins and Gems becomes Dimonds. That unusual spelling is what the renamed enum uses, so I keep it as it is.

I rename in place rather than restructure the switch, so the behaviour stays exactly the same. The field names m_goldCount and m_gemsCount stay as they are, because they are probably wired up in the scene. Other users of the old enum members probably need the same update and are worth a search. A test should check that the shop lists items of every status, shows the Coins, Keys and Dimonds balances, and selects the first Available device, or none when there isn't one.